Decoding a 24 bits-per-pixel colour JPEG 2000 image returns only width × height bytes, so two thirds of the picture is lost even though the BitsPerPixel the decoder reports is 24. Colour images should decode in full, three bytes a pixel, and a test should prove the round trip.

Today the decoder wrapper sizes RawImage as w * h whatever bpp the native decoder reports, and copies exactly w * h bytes out of the native buffer. The class comment even documents this. For 8-bit grey images that is right, but a 24-bit image comes back truncated. I will size the buffer as w * h * (bpp / 8) and copy RawImage.Length bytes, and update the summary so it says pixels of BitsPerPixel / 8 bytes. The uint product can still wrap for very large images, as the existing comment warns. That stays as it is, and the comment needs rewording to match the new product. Separately, the BMP reader leaks the bitmap when it rejects a non-8bpp format, so I will dispose it before throwing. I will also narrow that comment so it only mentions LockBits or the copy failing.

In the JPEG 2000 test I will build a colour buffer three times the grey size. Each byte is XORed with its index modulo 3 so the channels differ. I encode it with the JPX encoder at BitPerPixel 24 and decode it. The test must pin down that the decoded bytes equal the input exactly, which fails if the output is truncated. It must also check that info.BitsPerPixel is 24.